The VLS entry code does not compile. It imports namespaces under Telrarel.BRANOTOR that no longer exist, since the types now live directly in Telrarel.BRANOTOR. GetEntries also enumerates a field name that the class does not use. The file should build again, and callers should still get the entries one by one.

Right now this file imports Telrarel.BRANOTOR.File and Telrarel.BRANOTOR.MS. The code it needs, such as the VLS entry types, probably sits in Telrarel.BRANOTOR itself now, which this file's namespace already covers. The other files that imported Telrarel.BRANOTOR.MS are dropping that import too, so the whole set should be handled at once. Leaving one file with a dead namespace would keep the build broken.

GetEntries loops over m_entries, but the collection the class stores is probably named list. I will point the loop at list and keep the yield-return shape. The comment explains why: callers must not be able to cast the result back to the stored collection. That is why I will not simply return list. The comment still mentions m_entries, so I should fix its wording as well. Aliases like GCHandle stay as they are. A test should build the entries, for example through the RDS writing path that calls vls.add. It should then check that GetEntries yields them in stored order, and that its result cannot be cast to the underlying list type.